Several helper methods in the licensing and update code have one- or two-letter names such as aa and aJ, so their call sites say nothing about what they do. Maintainers want descriptive names everywhere, with no change in behaviour, so the code is easier to read and review.

In this file, activation first fills tools and, if it is still empty, calls aa(licenseKey). If that also returns nothing, LastErrorMessage is set and activation fails. PostTrialAsync awaits aJ(trialKey) for a token, and when the token is null nothing is sent and the result is Failed. Neither name says what the helper returns. I plan to rename them to ConvertLicenseKeyToToolCode and GetOwnedTrialKeyAsync, which describe their roles at these call sites. The same cleanup renames q, N and B in other files to ClearCachedLicenseAsync, ShowPendingUpdateTaskDialog and RevokeCachedLicense.

I prefer a straight rename to adding wrapper methods or comments, because wrappers would keep the opaque names alive next to the new ones. Each definition and every call site has to change together, or the build breaks. I still need to check whether anything looks these methods up by name as a string, for example through reflection. That would not fail at compile time. Nothing here should change behaviour. Tests should confirm that an empty conversion result still sets LastErrorMessage and fails activation, and that a null token still gives Failed without sending anything.